The CAN bus screen tests only check that each added receive channel gets the next free CAN slot (C17, C18, C19 under C01). They never check that the addition is reported to the device as a configuration change for C01, so a regression there would go unnoticed. The alarm grid test should also edit the input cell the way a user does.

Today the CAN bus test builds frmConfigCANBus for C01, adds three receive channels and asserts that the sub-channel list holds C17, C18 and C19. Nothing checks that the screen reports the change. The screen calls ChangeConfig after storing the config, and that is what should put a PTC_SET_CONFIG for C01 on the wire. I record s.Mark before the UI work and afterwards wait with s.WaitFor for a PTC_SET_CONFIG event whose d_object is "C01". Using the mark means an earlier set-config from SetCanDevice cannot satisfy the wait. The test name grows to say it also checks the report. The old comment beside ChangeConfig tied that call to slot allocation, which is misleading, so I cut it back to its plain meaning.

In the alarm grid test I set the cell's value directly without selecting it. The CellValueChanged save probably relies on the current cell or row, so I make colInput of row 0 the CurrentCell and then set 15f on it. That matches a real edit. The test should still find 15 after SaveNewLoad. I also add a Utils alias pointing at global::DashConfig.Utils. Inside the Tests.DashConfig namespace a bare DashConfig or Utils name probably resolves ambiguously, and the alias pins it down.